Several error-handling and event-raising paths in the application class are cluttered with explicit casts that add nothing: strings cast to object before logging, `this` cast to object, event args cast to EventArgs, a processor cast to its interface, and a timeout value cast to int. They make the code harder to read and review, and they hide which conversions actually matter. The wanted outcome is that these spots read as plain, idiomatic C# with the same behaviour: the same log messages, message boxes, events and mutex timeout as today.

Today the code in these spots works, but almost every call carries a cast the compiler would already do on its own. The logger's `Error` calls wrap string messages in `(object)`. The `string.Format` calls cast each argument to object, including `ResourcesApp.MessageBox_Information`, the literal "SettingsManager.Default" and `((UiOpenRequestedEventArgs)e).Type`. Event invocations such as `connectionDeviceStatusChanged` and the `UiOpenRequested` handler cast `this` to object and the new args instance to `EventArgs`. `ProcessApplicationRestartRequested` casts `RestartApplication.Construct()` to `IProcessor`. The singleton wait computes `(int)seconds * 1000`. None of this changes what runs. It only makes each line longer and hides the casts that carry meaning, the downcasts of `e` to `UiOpenRequestedEventArgs` and of `request.Object` to `Dictionary<string, object>`.

So the work is to drop the upcasts and keep the downcasts. Every reference cast I remove converts toward a base type or an interface, so the compiler inserts it implicitly. The `(UiOpenRequestedEventArgs)e` cast and the `(Dictionary<string, object>)request.Object` cast stay, because without them the code would not compile or would mean something else. I am also leaving the `(EventHandler)` cast on the lambda subscribed to `UiManager.Default.UiOpenRequested` alone for now, and the `IsErrorEnabled == true` and `== false` comparisons too. They are a different style question, and I want this pass to be strictly about redundant casts.

Overload resolution is where removing a cast could change behaviour. The logger probably exposes only `Error(object, Exception)` and `Error(object)`. If so, passing a string binds to the same method as before. I should still check the logger interface for a string-typed overload that could now win, because that would silently change which method runs. For `string.Format`, the two- and three-argument calls still bind to the fixed-arity object overloads, and a value-typed `Type` is boxed implicitly just as the cast did. For `new Process(...)`, the cast to `IProcessor` is only harmless if `Process` has a single constructor that accepts the result of `RestartApplication.Construct()`. If there are overloads, such as one taking a concrete processor type, the cast may be choosing between them, and I need to look before removing it.

The mutex timeout needs the most care. `(int)seconds * 1000` casts `seconds` and then multiplies. Dropping the cast is a pure no-op only if `seconds` is already an `int`. If it were a long, a uint or a floating-point value, the code would either fail to compile against `WaitOne(int)` or change meaning. So I need to confirm the parameter's declared type. Also, the multiplication can overflow for very large values whether or not the cast is there. This change neither introduces nor fixes that, and I won't treat it as part of this work.

Nothing else in the project should need to change, since every signature and every call target stays the same. The catch block around the settings maintenance still logs, shows the same message box with the same arguments, and raises `ConnectionDeviceStatusChanged` with an `ApplicationRestartRequestedEventArgs` carrying "restarted". The event-watcher init and UI-request failures still log the same resource strings.

For verification, the main check is that the build succeeds with no new warnings and that the resolved overloads are unchanged. Beyond that, a test could force the settings-maintenance exception path and assert that the restart event fires with args of the expected type and the "restarted" value. Another could raise a UI open request and confirm the handler receives a `UiOpenRequestedEventArgs` built from the request dictionary. A check on the singleton wait should confirm that it still returns false on timeout and true when the mutex is acquired.